In the key bindings screen, the handler that stores a newly pressed key and the call that shows the key prompt use cryptic method names, `KeyBindings.bft` and `GameHost.acr`. A reader cannot tell what happens when a row is clicked. The calls should use descriptive names so the screen reads plainly.

Clicking a row in the key bindings list creates a prompt. When the prompt closes, `OnPromptClosed` rebuilds the list. The prompt passes the pressed key, boxed, as the sender, and `keyHandler` unboxes it and hands it to `KeyBindings.bft` along with the row's binding index. The prompt itself is opened through `GameHost.acr`. Neither name says what the call does. `KeyBindings` is now a readable class that looks keys up in both directions and keeps rebound keys in the configuration, so the call should be `KeyBindings.Bind`. The dialog call should be `GameHost.ShowDialog`.

I am only renaming call sites here. Behaviour stays the same: the index is still cast to `Bindings`, and `Dismissed` is still hooked up before the dialog is shown. The renamed methods have to exist under these names, and every other caller of the old names still needs to be checked. Other files are being renamed in the same pass, for example `ClientConfig` to `ConfigManager`. A test should pin down that pressing a key in the prompt stores it for the chosen binding and that the row label shows the new key after the list is rebuilt.